Several local names in the gizmo code are misspelled or misleading, and that makes the code harder to read and search. In the axis gizmo, the variable that holds the root transform of whichever axis group is being set up is called `xRoot`, which wrongly suggests it is only the X axis. The drag sensitivity is a capitalized, misspelled `Sensity`. Related files have similar slips, such as "Initialed" flags and `_interacton`. Please give these clear, correctly spelled names. Nothing about behaviour should change: handle setup, coloring and drag deltas must work exactly as they do now.

The setup routine in the gizmo file finds the child named by `axisRoot` and turns each of its children into a handle. It adds a `GizmosAxis` component to each child, colors its material and registers it. The local that holds that transform is called `xRoot`, but the root can be any of the axis groups, so the "x" is wrong. Renaming it to `root` says what it actually holds. I only need to update the loop bound and the `GetChild` call that use it.

In the drag handler, one local float set to 0.02f scales every projected mouse delta. It feeds `dx`, `dy` and `dz` in the per-axis branch and the single shared `value` in the else branch. Its current name, `Sensity`, is both misspelled and PascalCase, which makes a local look like a property or type. I want to rename it to `sensitivity` and keep the value. I'm deliberately not promoting it to a field or serialized setting, even though a tunable sensitivity is an obvious next step, because that would change the class's surface and this pass is about names only. All four places that multiply by it have to switch together, or the handler won't compile.

The sibling files get the same cleanup in the same pass. In the controller and sample scripts, `mMoveInitialed` and its siblings become `...Initialized`, and in the controller `checkgizmo` becomes `gizmo`. The navigation cube gets `_interaction` and handler names to match, and `_angles` becomes `_directions`, because it stores direction vectors and not angles. That file's doc comment refers to `_angles`, so it must follow the rename. The literal 6 becomes `ENaviType.Center`, which I should confirm is the seventh member. These are all private members, but I still need to search for any Inspector or reflection references before renaming.

Every one of these is a rename with no change in logic, so the main check is that the project compiles. Beyond that, a quick play-mode test should confirm that the handles are still created under each root. It should also confirm that a drag still produces the same deltas at the same 0.02 scale, and that clicking the cube's center still only resets colors.